The GFC export code scales Revit lengths, which are in feet, to millimetres using conversion constants from several unrelated modules. The 2D geometry writer takes its factor from the model-check library, other exporters use RevitPublicFun's constants, and some files import namespaces only for these helpers. This ties the exporter to assemblies it otherwise doesn't need and leaves no single place that defines the export's length scale. All exported coordinates, radii, arc ranges and elevations should use one project-wide linear scale, with numbers unchanged, so the exporter builds without those outside dependencies.

The 2D geometry writer in RevitExport.GALMEDEX turns Revit curves into GFC entities. WritePoint2d adds the offset xyz and multiplies X and Y by ConvertUtil.Feet2mm. The line writer scales both endpoints the same way before ordering them by Z. The arc writer scales the radius and stores the range as arc length in millimetres: angle times radius times the factor, signed by dir. The only reason this file imports ModelCheck.GQI is that one constant. Other exporters in the namespace do the same job with RevitPublicFun.p_Feet2MM and p_MM2Feet.

I want one scale, Revit2GFCModel's ProjectSetting.LinearScale, used by every writer. Then the exporter depends on its own model project for units and not on the model-check library. I could keep ConvertUtil and simply standardise on it, but that keeps the very dependency I'm trying to drop. Keeping RevitPublicFun's pair of constants would leave two numbers that could drift apart. With one multiplier, the millimetre-to-feet direction becomes a division, so the pipe-gap check in the other exporter reads 50 / LinearScale.

The arc is the spot where consistency matters most. Its centre goes through WritePoint2d, while its radius and range are scaled inline. If those used different factors, the arc would no longer line up with its own centre. So every multiplication in this file has to switch together. The integer-parameter path elsewhere also multiplies by this factor. That odd behaviour has its own comment, and I'm only swapping the source of the number there. Elevation code divides the scaled value by 1000 to get metres, so LinearScale must really be the feet-to-millimetre factor. I still need to check how it is defined and initialised before anything reads it. Alongside this, I'll drop the now-unused using directives in the sibling exporters and the Exporter. qualifiers on GfcEntityExporter.

Tests should show that output does not change. A point with a known offset should come out at (coordinate plus offset) times the scale. An arc of known radius and angles should write radius and range min/max equal to angle times radius times the scale, with the sign following dir. A line should keep its endpoint ordering by Z. The 50 mm threshold in the pipe-gap check should match what it gave before.